The game controller script carries a lot of noise that makes it harder to read and maintain. Button identifiers are cast to int at every listener registration even though they are enum values, a component fetch is wrapped in a cast to the type it already returns, and a one-use local variable only copies a field before passing it on. The script should express the same intent with less clutter, in line with the cleanup going on in the sibling scene and controller scripts, while every button, label and level transition behaves exactly as before.

Right now InitButtonIds registers thirty-six listeners through GameHelper.InitButtonClickListener. Each call passes a member of the ButtonIds enum after casting it with (int), while the click handler switches on ButtonIds cases such as ButtonIds.BUTTON_GAMEOVER_NEXT. The id therefore goes from enum to int at registration and is matched against enum values when it comes back. Elsewhere, the VS turn panel fetches its label with GetComponent<UILabel>() and then casts the result to UILabel again. The game-over "next" branch copies GameVar.levelBig into levelBig0 only to pass it straight to LevelLoader.getLevel.

None of this is a bug. It is redundancy that makes the code look as if conversions matter when they do not. The generic GetComponent already returns a UILabel, so that cast does nothing. The levelBig0 local adds a name and a line without carrying meaning. The int casts on button ids are the main clutter, and removing them depends on GameHelper.InitButtonClickListener accepting a ButtonIds argument. The sibling controller already passes a ButtonIds-typed expression to it, so an overload taking the enum probably exists. Before I drop the casts I still need to check its signature, and check that it stores the same underlying value the int path did. MenuScene passes its own constants, which suggests an int overload stays as well. Both overloads have to keep resolving correctly.

I could introduce a new helper that takes the enum, or change the listener interface to hand back ButtonIds directly. Either would touch far more than this cleanup needs. Passing the enum to the existing helper keeps each call site identical in shape. The button paths and the objects found by transform.Find stay untouched. The edit is mechanical, and the other files in this sweep make the same kind of edit: inlining single-use locals and dropping casts such as (Texture) on an assignment, or (ButtonIds)((int)...) on an enum addition.

There are a few edge cases. In the next-level branch, ShowPanel still runs first. Inlining moves the read of GameVar.levelBig after the read of GameVar.levelSmall, and both happen before getLevel. That only matters if reading these members had side effects, which they probably do not, but I will take a quick look. For the listeners, the ids must end up numerically identical, or the switch will route clicks to the wrong case. That holds as long as the enum overload converts with a plain cast and ButtonIds keeps its default int backing. The blank lines around the dialogWarning registrations stay where they are, and the same buttons are registered with the same ids: warning OK and close, VS unlock OK and close, rate, later, music and sound.

No other code in this file needs changes as long as the enum overload exists. If it turns out to be missing, it has to be added to GameHelper rather than reintroducing the casts. The sibling GameController, VSScene and MenuScene get parallel tidy-ups, and I will keep them consistent in style.

A test, or a careful manual pass, should confirm three things. Every registered button still reaches its intended case: pause, navigator, stabiliser, game-over menu, next and retry across the win, lose and reward panels, the VS game-over buttons, the coin and shop buttons, and the music and sound toggles. The VS turn label still shows "YOUR TURN!" for player 0. Pressing next after a game still loads the level at GameVar.levelBig with levelSmall plus one, and still switches to reward mode when that level's mapType is 1.